When a sample structure with more than 255 fields is written to the info heap, the one-byte field count silently wraps. The file ends up corrupt and nothing reports it. Writing such a structure should fail loudly with a clear error, so the truncation is not discovered later when reading.

In AddStructure, the structure's sin, ParentSin, name, and role are written to infoHeap. Then Fields.Length is cast to byte, and each field is written in the foreach. A comment already admits that more than 255 fields gets truncated in the count. So a structure with 256 fields records a count of 0 but still writes all 256 field entries. That desynchronises anything that reads the heap afterwards.

I want the check at the top of the method, before anything goes to infoHeap, so a rejected structure leaves no partial record behind. I'll throw C4Exception with ErrorCode.Buffer_OutOfBounds and the message "Too many fields". Widening the count instead would change the on-disk layout and every reader, so I won't do that. Exactly 255 fields is still allowed. I'll update the comment to match. A test should confirm that 255 fields are written correctly, and that 256 throws and leaves the heap unchanged.